When a DTM's user dialog comes back with resultStatus "denied" and no resultMessage attribute, the frame reads the answer as OK. A denied dialog should read as No, so that the DTM's refusal is not taken for consent.

Right now the "denied" case sets result to MessageBoxResult.No and clears found, so control falls through to the resultMessage lookup. That lookup returns MessageBoxResult.OK whenever the attribute is missing, so the No is thrown away. The comment on the denied case even says so. A denied dialog with no resultMessage therefore reads as consent. The cause is that the missing-attribute branch ignores what the resultStatus switch already decided.

The smallest fix is in that branch: if result is already No, return it, and otherwise keep OK for missing, notSupported and systemResponse. I leave the switch alone because an explicit resultMessage should still take priority over the status. Both comments need updating so they describe the new behaviour. A test should call FdtUserDialogDocument.FromXml on a FDTUserMessage carrying only resultStatus="denied" and expect No.